Some local names in DBManager say the wrong thing. In AddNewUserSetting, a boolean called isValue actually records whether the setting already exists. In the migration code, a string holding a DROP VIEW statement is named sqlDropTable. These names should say what the variables hold, so the data-access code is easier to read and maintain. Behaviour must not change.

In AddNewUserSetting, isValue starts as true and is set to false when the reader finds no row. A new row is inserted only when it is false. So the flag really means "the setting is already stored", and settingExists is the honest name. Flipping its meaning to something like isMissing would also work. I am keeping the current polarity so the `if (!...)` guard and the initial true value stay as they are, which keeps the risk of a logic slip near zero. Further down, sqlDropTable holds "DROP VIEW view_resumes_cp", and naming it sqlDropView removes the table/view mix-up.

This is part of a wider cleanup of vague names across the DB classes (tempResult, flag, commandText1 and similar), so the DBManager names should follow the same descriptive style. Each identifier is local, so every use sits inside its own method and nothing outside those methods needs to change. No new test is needed. The existing checks that a setting is inserted only when it is absent should still pass unchanged.